Feature codes *13 and *15 take trailing digits, just like *12 and *14, but today a dialled string such as "*13" followed by a number is treated as one whole code. It then falls through to the unknown-code handling. Both codes should have their trailing digits passed to them.

When the dialled string is longer than three characters, the call session looks at the first three. It splits them off as the code, and the rest goes into sFunction, but only for "*12", "*14" and "*22". Every other string has to match a Case exactly. So "*13" or "*15" followed by digits never reaches a branch that could use them and ends in Case Else. The fix is to add "*13" and "*15" to that prefix test and update the comment to say *12 to *15 and *22. I still need to check that Case branches for "*13" and "*15" exist and read sFunction the way the *12 and *14 branches do.

The split is prefix-based, so any longer code starting with *13 or *15 would now be cut apart. I should confirm that no such code is in use. A bare three-character "*13" or "*15" is not split, because the length must exceed three. In that case sFunction stays empty and the code matches its Case directly. "*101", "*10" and "*11" take the same path as before. A test should dial "*13" and "*15" with trailing digits and confirm the right handler gets those digits. It should also confirm that codes like "*1", "*10" and "*11" still behave as they do now.